The generated serializer for MySerializer does not build against the protobuf-net version this project references. Every varint field header, in writers and in the packed-list readers, names the wire type as `WireType.Varint`, which that library version probably spells differently. One of the other parts of the class is also declared without `partial`, so the parts cannot merge into one type. The serializer should compile again and keep writing exactly the same bytes, because field numbers and wire types are the contract with the other side and existing data has to keep reading correctly.

Today each scalar field is written as a header followed by a value. For example, `ribbonTemplateId` is written with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer)` and then `WriteInt64`. Booleans like `success` and the int32 `playerTier` follow the same pattern. The repeated long list is written unpacked, with one varint header per element. On the read side, a packed block arriving as `WireType.String` is drained with `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these depend on one enum member, and the build probably can't resolve it. The protobuf-net `WireType` this project compiles against most likely exposes the varint case as `Variant`, so every one of these call sites breaks.

The fix I want is to refer to that case by the name the referenced library actually has. I could add a local alias constant or a helper that hides the name, but I don't want to. This is generated-style serializer code, and it reads most clearly when it calls the library directly, like the neighbouring files. An alias would also be one more thing that can drift. Upgrading the library to get the other spelling is a much larger change with its own risks to the wire contract, so I'm not considering that here. Renaming the member doesn't change its underlying value, and every other part of each header stays as it is: the field numbers, the order of writes, and the `WriteInt64`/`WriteInt32`/`WriteBoolean` calls. The bytes on the wire should therefore be identical.

This file already declares `public sealed partial class MySerializer : TypeModel`. At least one other part of the same class is declared as a plain `sealed class`, and that conflicts with the partial declarations. That part needs `partial` too. The same spelling fix has to go into every other part of the class that writes or reads varint headers. That includes the battle-report request list, the character record with its field numbers from 1 up through 18, and the squad session writer, along with any further parts. I'll search the whole project for the old spelling so none are missed.

There are some edge cases to check even though the behaviour shouldn't change. The packed-read loop must still compare against the varint wire type and not `String`; only the inner element type is being renamed. Values that are always written, such as the zero-valued longs and the `false` booleans, must still produce a header. The comments about negative int64 and sign-extended int32 values taking ten bytes remain true, because the write calls themselves are untouched. I'll also make sure I don't touch other wire types such as `WireType.String` when I do the search-and-replace. Unknown-field passthrough via `AppendExtensionData` is unaffected. So is the warning about skipped field numbers, which must not be reused.

After the rename, the file should have no remaining references to the old member. Everything in it should use the one spelling the library provides, so there is no mix of names across the partial parts.

A test should pin down that the output bytes are unchanged, not just that the code compiles. I'd serialize a few representative objects with known values, including zero, `false`, a negative long, a negative tier, and a non-empty long list, and compare the result to expected byte sequences captured from the current wire format. I'd then round-trip them through `Read`. A second check should feed in a packed-encoded long list as a length-delimited field and confirm that every element comes back. That exercises the `HasSubValue` loop, which unpacked writes alone would never reach.